In the search window, if the user shortens the query to a single character while a search is still running, that search can finish afterwards and refill the result list. The list should stay empty and keep the "Mindestens 2 Zeichen eingeben..." prompt, and a test should prove this.

When the trimmed query in PerformSearchAsync is blank or shorter than 2 characters, it clears _resultList and sets the status text, then returns. It never touches _searchCts. A request that is already awaiting SearchAsync still holds a live token. When it completes, the cancellation check after the await passes, and it writes its results into a list the user has just cleared. The fix is to cancel _searchCts in that short-query branch before clearing the list. That way the existing check after the await drops the stale results. I don't need a second "current query" guard, because the code already relies on the token for this.

To test it, the tray test calls PerformSearchAsync("txt") and then, in the same UI callback, PerformSearchAsync("t"). It awaits the first task and asserts that the list has zero items and the status shows the two-character prompt. Ui.Call currently passes no arguments, so it needs an optional params array to forward "txt" and "t".